The print endpoints for Clifor records still call the app print-permission check by the name RequirePrintForBririnorApp. The helper is being renamed to use the Kord naming, and the Registry print controller is moving along with it. Every Clifor print action needs to keep the same guard under the new name: catalog, standard report, Qapp report, launching a Qapp, and completing it. If it does not, the controller stops compiling once the old name is gone. Behaviour and the app number checked (5) must stay exactly as they are.

Each action in CliforPrintController starts with the same two guards. RequireClifor(Perm.Execute) checks record rights, and RequirePrintForBririnorApp(5) checks print rights for app 5. Only after both does the action touch the service or the qapps launcher. The helper is being renamed to RequirePrintForKordApp across the project, and RegistryPrintController is switching its calls for apps 4, 6 and 7 to the new name. This controller has to follow, or it references a method that no longer exists.

I only swap the method name and keep the argument 5. Nothing else in these actions changes: the order of checks, the extra service.Catalog call before launching or completing a Qapp, and the elevated/DatiP arguments to StandardReport all stay as they are. I don't keep the old name as an alias, because two names for one check invite drift. A plain rename keeps a single definition. It is probably worth grepping for any remaining RequirePrintForBririnorApp callers in the files not shown, and checking whether the helper's own definition or its tests still use the old wording.

For tests, the useful thing to pin down is that each of the five Clifor actions still refuses a user who lacks print rights for app 5, and does so before any service call runs. It should also still allow a user who has those rights. The Registry endpoints deserve the same check for their respective app numbers.